In list view, favorited assets do not show the heart icon in their row, although the grid view marks them. The row's heart ends up with no geometry and draws nothing. Favorites should be visibly marked in list rows too, and a test should catch any regression.

When a list row is built in MainWindow, the heart Path gets its Data from a one-time FindResource("HeartIcon") lookup, not a binding. The existing comment admits that a missing HeartIcon leaves Data null, so the Path renders nothing. The icon resource is probably defined as IconFavorite, which would explain the blank heart. I'll look it up under that key. I'm keeping the one-shot lookup rather than switching to a binding, because the row builder is written that way on purpose. I'll drop the sentence about a missing key, since it now just describes the bug.

The browse test switches to list mode with Key.D2 and only counts visible row buttons. I'll mark tile.png as a favorite first. After the rows appear, the test should assert that some Path among that row's visual descendants is effectively visible and has non-null Data. That pins down both the toggled visibility and the resolved geometry, so a wrong resource key fails the test instead of silently drawing nothing.